A candle soldier marching along its floor turns back before a side wall only when walking right. Walking left, it does not notice the wall ahead and runs into it, so it never bounces cleanly between the two sides of the room. Soldiers should turn before the wall in both directions, so their patrol stays the same either way.

Each frame, two horizontal probes at 8 and 24 units above the origin look for "scenery" or "CloudPlatform" ahead and call switchDirection on a hit. Both always cast along Vector2.right and express "left" by passing a negative distance, -frontDistance. A negative length does not reverse a ray; the direction stays right, so the probe probably never reaches the wall on the left. I will pick the direction instead, Vector2.left or Vector2.right from goingRight, and always pass the positive frontDistance. That keeps both probes and the layer mask as they are and makes the two sides act the same. While in this class, I also want a break right after Die() in the branch where the player kills the soldier. Without it, the enclosing block probably keeps running for a soldier that is already dying. I still need to check what that break leaves.

The test should spawn a soldier on a floor of a known day, at x 112, y 224. It runs until the soldier has changed goingRight at least three times, so it has met walls on both sides. It records the soldier's smallest and largest x. The side walls are the tiles spanning x 0–16 and 208–224, so it asserts left > 16 and right < 208, within a 20 second cap.